The hero cannot shoot yet. The combat pieces already exist: a shooting controller, combat input, and a shooter factory that can build a raycast shooter. None of them is wired into the hero that the hero factory creates, so pressing fire does nothing in play. The hero should fire a raycast from its first-person camera, so a shot lands where the crosshair points. Range and hit layers should come from the hero's config. Shooting should run each frame beside movement and carrying, and it should stop when the hero is disposed, just as they do.

Right now HeroFactory builds a movement controller and a CarryUpdateController and wraps them in a CompositeController. The HeroCreationResult owns that composite and disables it, and the update service drops it once the result is disposed. HeroShootingController already takes a shooter and an ICombatInput, but no code path constructs it. The gameplay registration also never registers a combat input reader or a ShooterFactory. So the missing part is plumbing, not combat logic.

I'll make HeroFactory take ICombatInput and ShooterFactory through its constructor, with the same null-guard style as the other dependencies. The installer registers ICombatInput as a non-lazy single built on ICommonInput, plus a plain ShooterFactory single, and passes both into the HeroFactory it creates. Inside the creation path I build the shooting controller as a third child of the existing composite. I don't register it with the update service on its own. That way it runs after movement and carrying, and it is disabled and dropped by the same ownership the result already has. A separately registered controller would need its own cleanup and could outlive the hero.

For the shoot origin I take the Camera under the character with GetComponentInChildren<Camera>() and use its transform. That is what makes the ray pass through the crosshair. The muzzle or the body root would give a parallax offset from the screen center. Range and mask come from config.ShootRange and config.ShootHitMask. Those fields probably need to exist on the hero config, which still needs a look. The lookup assumes the prefab has a camera in its children. If it doesn't, this throws a NullReferenceException at creation time, which is at least loud rather than silent. It is worth checking whether the CameraFactory attaches the camera before this point or whether the prefab ships with one. HeroShootingController's parameter type is also moving to IShooter, and the raycast shooter has to satisfy that.

Tests should pin several things. The created hero's composite contains a shooting controller. A fire input triggers a raycast from the camera transform, limited to the configured range and mask. After the result is disposed, fire input no longer shoots. The constructor should throw on a null combat input and on a null shooter factory. It is also worth checking that the combat input reader resolves eagerly and does not conflict with the interaction input, since both read from ICommonInput.